The medals line in the diagnostic dump is written so that the medal string may be null and the next statement avoids a null dereference only by repeating the same profile check. That is easy to break on a later edit. The dump's output should stay exactly as it is, with the medal lookup and the printing tied together under a single profile check.

Right now `profile` is found with `FindObjectOfType<MenuViewProfile>()`. A ternary sets `medals` to null when there is no profile, or else to the space-joined names of enabled `UISprite` children whose names start with "Medal". A separate `if (profile != null)` then reads `medals.Length`. It works because the two conditions match, but the guard and the use are split apart. If someone changes one condition without the other, they get a null reference in a debug path nobody watches. The other code changing alongside this does the same kind of thing: it folds duplicated logic into one place.

I'll put the lookup and the `AppendLine` inside one `if (profile != null)` block and scope `medals` to it. Then no null value can exist. Adding a null check on `medals` itself would only hide the coupling. Behaviour should stay the same. With no profile there is no medals line. With a profile and no enabled medal sprites the line reads "medals: none". Otherwise it lists the names. A test should check those three cases.